The sync panel's status tooltip code, along with a few other classes that use the shared sync and replication enums, no longer resolves the short `Enums` name unambiguously. The project needs to build again, with tooltips and replication options behaving exactly as before.

Right now `ShowStatus` takes an `Enums.SynchronizationStatus` and relies on `using AlvaFen.Utils.Enums;` to find the `Enums` class. Because this code lives inside the `AlvaFen` namespace, names in enclosing namespaces are searched before using directives. So if anything else called `Enums` becomes reachable from there, it probably wins and the short name points at the wrong thing. `SyncEventArgs` and `ReplicationOption` have the same exposure, and `SalesUnitList` has a similar clash with `Form`. I'll drop the using directive and spell out `AlvaFen.Utils.Enums.Enums.SynchronizationStatus` wherever it appears.

I could use a using alias instead, but an alias is one more name that can collide later. The full path is verbose, but it is explicit in each file. The tooltip logic doesn't change: the text key is still "SyncPanel" plus the status name, and `Failed` still gets `ToolTipIcon.Error` while every other status gets `Info`. The main check is that the solution compiles. A quick test should confirm that a `Failed` status still shows the error icon.